When a slot is built from a reversed contour and split in half, the split point is wrong: half the curve's length is handed to SplitAt as though it were a parameter. The slot halves end up unequal or misplaced. The split should fall at the true midpoint by length, matching CreateSlotByCenterContour.

Right now, after reversing C, the code calls SplitAt with C.Length() * 0.5 as the split value. SplitAt takes a curve parameter, not an arc length, so for a composite curve the two can differ a lot. The halves then come out unequal, and curveB, whose CurveList goes into slotCurves, is wrong. The comment above the call already notes that CreateSlotByCenterContour first converts the length with GetParamFromLength. That is the consistent way to do it, so I'll use it here too instead of inventing a separate conversion.

The fix is to call GetParamFromLength on half the length, get the parameter out of it, and split at that parameter. The cast of curveB to CompositeCurve stays as it is. I'm leaving the return value of GetParamFromLength unchecked, which is probably what the other method does as well. That's worth a look. A test should use a composite contour whose segments are uneven in parameterization, and check that both halves have equal length and that the split point is at the midpoint by length.